In the jewett-marker check, the counter of markers that FixJewetts changed is named mueezerCount. The name is unclear and says nothing about what it counts. It should name the count of fixed markers, so the loop and its log line are easy to follow.

The loop goes over every AbrQuickJewettMarker in the result set and looks up its associated AbrQuickTestInformation. It increments mueezerCount whenever AbrQuickTestHelper.FixJewetts reports that it changed the marker. When the counter is above zero, it logs "Touched {0} of {1} ABR jewetts." with the counter and jewettMarkers.Count. The counter feeds nothing but that log line, and its name gives no hint of its meaning. I'll rename it to fixCount, which matches the FixJewetts call it tallies.

Only the local variable changes: its declaration, its increment, the greater-than-zero check and the log argument. The log format text, the condition and the loop stay as they are, so behaviour is unchanged. The same kind of unclear naming appears nearby: pqtMarkers in the delete path and abrQuk in the persistence layer. I'll give those descriptive names too, jewettMarkers and abrQuickTest. No new test is needed, because existing tests covering the log output or marker fixing should still pass unchanged.